Start-up links that pass a zoom range with decimal points, such as from=420.5&to=2000.5, have no test showing how they parse on machines whose locale uses a comma as the decimal mark. A misread range opens the wrong region, so this locale behaviour should be pinned down.

The start-up handler turns a query string such as map_name=chr1&from=...&to=... into a query whose ZoomRange is an IntervalD. The nearby tests exercise these ranges, but probably only under whatever culture the test host runs with. If the parsing of from and to follows the thread's current culture, "420.5" in a German locale would be read as 4205 or rejected. I still need to look at the parser to confirm it uses the invariant culture. Either way, a test is the right way to lock the behaviour in, rather than adding culture handling at each call site.

The test should call MainWindowFixture.BehindTheChecks() like its neighbours. It should switch Thread.CurrentThread.CurrentCulture to de-DE, which uses a comma decimal mark, and parse with new Handler().Parse. It then asserts that ZoomRange equals IntervalD(420.5, 2000.5) exactly, fractional parts included. The culture must be restored in a finally block so that it does not leak into other tests on the same thread.